The PWMOUT wizard test that runs PWMOUTWizard.exe with a PICAXE-08 chip is unreliable. It finds the "Incorrect PICAXE Type" dialog, then sends Return, but the keypress may not reach that dialog, so the program does not exit and the test fails. It should dismiss that dialog dependably.

Right now the test polls `xdotool search --name "Incorrect PICAXE Type"` up to 100 times with a 100 ms sleep between tries. It turns the output into a Boolean and asserts it, then sends `key Return` blindly. It then waits up to 10000 ms for the program to exit. The search output is the window id, but it gets thrown away. So the Return goes to whatever window has focus, which may not be the message box. That would leave the process running and fail the `WaitForExit` assert.

I'll keep the search output as a string and assert it isn't empty. Then I'll run `windowfocus` on that id before sending Return. That focuses the exact window found, so no second search is needed. One edge case: the search might return several ids on separate lines. If it does, the concatenated `windowfocus` command could misbehave, so that probably needs a look. The test should still pin down both things: the dialog appears, and the program exits after Return.